The NPC move logic in ThreeStepRuler is hard to read because its locals have placeholder names. In NpcPlacePiece there are two checker lists called tempCheckers and tempCheckers2, the grid under the ray is called tmp, and the spawned piece is called obj. In the reset code the random number is called rd. A reader cannot tell which list is the "NPC can win" case and which is the "player is about to win" case without reading the conditions closely. The names should say what each thing is. The game must behave exactly as it does now.

NpcPlacePiece tries three things in order. First it collects every checker whose CheckMayNpcSuccess is true. If there is at least one, it raycasts from the first one along its forward vector, at 10000f with layer mask 1 << 6. At the first ThreeStepGrid hit whose AlreadyHasPiece is false, it instantiates npcPiecePrefab there, plays the place sound, waits 0.5 seconds and gives the turn back to the player. The second block does the same for CheckMayPlayerSuccess, so the NPC blocks the player. The last step walks grids and takes the first empty cell. In the reset path, a value from Random.Range(0, 11) decides who moves first next round, with isPlayerStep set to true when the value falls between 0 and 5 inclusive.

The trouble is only in the naming. tempCheckers and tempCheckers2 differ by a single digit, but they mean opposite things: "where I can win" and "where I must block". tmp appears in both ray branches and obj in all three, and they say nothing. rd is opaque. I'll rename the lists to npcWinCheckers and playerWinCheckers so each name states its condition. The grid found by the ray becomes grid, the spawned object becomes piece, and the random value becomes roll.

I can see an obvious larger refactor here. The first two blocks are nearly identical, and both could become one helper that takes a checker list. I am not doing that now. Each block yields inside the loop and then leaves the coroutine after placing a piece. Pulling that into a helper would change the coroutine's control flow, which needs a nested coroutine or a returned flag. That is a behaviour-adjacent change and deserves its own review. A rename-only pass is trivial to verify, so I keep every expression exactly as it is: the ray length, the layer mask, the wait, the Random.Range call and its comparisons.

For scoping, each new name has to stay unambiguous. results is declared separately inside each if block, so those stay independent. piece is declared in three sibling scopes and never overlaps. grid inside the ray loops sits next to the existing grids collection used in the fallback loop. That is legal and reads fine, because the singular is the hit cell and the plural is the whole board. I still need to check that the class has no field called grid, piece or roll that a local would quietly shadow. All of these are locals, so Unity serialization and scene or prefab data are not affected.

This fits the same tidy-up going on in other scripts. ThreeStepGrid's collider field c becomes boxCollider. Similar placeholder names get cleaned up in the hammer, nail spawner, billiard hole and Huarong Dao scripts. Nothing outside this method reads these locals, so no other file has to change for this part.

There is no new behaviour to test, so the check is that nothing moved. The project must compile. A play-test should confirm that the NPC still completes a line when it can. It should also block when the player has two in a row and no NPC win exists, and otherwise fall back to the first empty cell. Each placement should still play the sound, pause, and hand the turn back. Across several resets, both the player and the NPC should still sometimes move first.